Curve queries and apparent-intersection snapping are only checked against entities that the host itself creates. Lines built through the API's entity-making call from group codes go through a different path, and nothing shows they give the same answers. Both cases need to agree: a point at a distance along such a line, and the apparent intersection between such a line and a host-made circle. The intersection case should also work well away from the origin, not just near (0,0).

The curve test builds its line with HostCreateLine and checks that fdt_curve_getpointatdist at distance 2.5 gives (1.5, 2, 0). The appinters test draws a host line from (0,0,0) to (4,0,2) and a host circle at (10,0,1) with radius 3, and expects the apparent intersection (7, 0, 3.5). So every entity these queries see comes from the host. A line made through the API with group codes 10 and 11 probably reaches the database by another route, and the curve and snap code may not handle it the same way. That route has no coverage at all.

I'd rather add cases than swap one kind of entity for the other. In the curve test I keep the host line, since later steps use it for getparamatpoint, and add a second getpointatdist call on a line built with MakeEntity(api, 0, "LINE", 10, a, 11, b), expecting the same (1.5, 2, 0). In the appinters test I build the line with MakeEntity, keep the circle host-made so one query mixes both kinds, and shift everything to y = -4000. The pick points move the same way: (2,-4000,0) lies under the line, and (10,-3997,0) sits on top of the circle. The expected result becomes (7, -4000, 3.5). Only y changes, so the geometry still meets at x = 7, where the extended line reaches z = 3.5.

A far offset catches any spot where the snap code assumes coordinates near the origin or leans on the current view. If either new assertion fails, the place to look is how entities made through the API are found and read by the curve and snap code, not the tests. The tests should pin the exact point, including z, for both cases.